The receiver card capability parameters can't carry a GCLK frequency "G" divider value next to M, N and DIV. They also have no setting for lighting from the first gray level. Both are needed so these card settings can be read, stored and written back without being lost.

This parameter object already holds GCLK frequency settings as bytes: GclkFreqM, GclkFreqN and GclkFreqDIV. It also holds TargetGclk and a set of grayscale and lighting flags such as IsHighValid and IsOpenLowAshCompensation. There is nowhere to keep a fourth clock factor, and nowhere to keep whether lighting starts from the first gray level. Any value the hardware reports for these is dropped, and any value the user sets cannot travel through the model. I'm adding GclkFreqG as a byte, which matches its siblings and their probably single-byte storage on the card. I'm adding LightFrom1stGrayEnable as a bool next to the other enable flags. Both are plain auto-properties, so they default to 0 and false, which keeps current behaviour for anyone who never sets them.

The properties do nothing by themselves. The code that packs and parses the card blocks, probably in ReceiverCardOperate, needs a look so it maps the new fields to the right bytes or bits. Any copy or clone and any serialization of this object also needs checking so the new fields are carried along. A test should round-trip both values through pack and parse, and confirm that the existing M, N and DIV fields and IsHighValid keep their positions.